The missing-help-file test launches a separately copied PerfConsole.exe with its own hand-built process start code. That duplicates the shared test runner and gets out of step with how other tests quote arguments and collect output. The test should run the copied executable through the same shared helper.

In the test helper class, RunIn builds a ProcessStartInfo for "mono". It always passes the fixed Exe path, quotes each argument (escaping embedded double quotes), and sets the working folder and environment. It cannot target any other copy of the executable. So the missing-.mht test, which copies the build output minus the .mht files into a separate folder, repeats its own ProcessStartInfo setup and hardcodes the argument string "/console /cmd \"??; exit\"" by hand.

I'll split RunIn. The existing body moves into a sibling method that takes the executable path as its first parameter, and RunIn forwards Exe to it. Its signature and behaviour stay the same, so current callers are untouched. Adding a parameter to RunIn itself would mean editing every caller.

The missing-.mht test then calls the new method with the copied exe path, a null stdin, the copy folder and a null environment. I still need to check that the body tolerates null for stdin and environment. The test should keep asserting that the output contains the exact "Could not find PerfConsole.mht" error line.